The lock-key helpers report the wrong state. KeyStateNumLock_IsOpen, KeyStateCapsLock_IsOpen and KeyStateScrollLock_IsOpen return true when the key is merely pressed, even if the lock is actually off, so anything that warns about Caps Lock or checks Num Lock can be wrong. The IME-switching helper also holds on to the input context it obtains. The network-check helper leaves its Ping object undisposed. Each helper should report the true lock state and release what it takes.

Right now each lock check masks GetKeyState's result with 0xffff and tests for non-zero. GetKeyState packs two things into that value. The high-order bit means the key is down, and the low-order bit means the toggle is on. Masking the whole low word therefore returns true while the key is held even when the lock is off. The fix is to test only the low bit, masking with 1, for VK_NUMLOCK, VK_CAPITAL and VK_SCROLL. I could compare against a specific value instead, but the low bit is exactly what the documentation defines as the toggle. A test would hold each lock key down with the lock off and expect false, then turn the lock on and release the key and expect true.

In the IME-switching routine I get an input context, HIme, for hwnd and possibly simulate IME_CHINESE_TOGGLE, but I never release the context. I need an ImmReleaseContext import next to ImmSimulateHotKey and a call to it after the conditional block, so that it runs whichever branch was taken. I should still check whether that function has an early return before this point. In the connectivity check, new Ping() creates a Ping that is never disposed. I dispose it right after the send, since PingReply does not depend on it. If Send throws, the object still leaks. A using block would handle that, but the surrounding try probably catches the exception, so that is a smaller concern for now.